Data sampling with priority-field deduplication (ascending or descending priority) breaks when the priority attribute is the same database column as the deduplication key. The generated temp-table SQL then selects two columns with the same name, and the later join compares against the wrong column, so the sample query fails or gives wrong rows. Users should be able to pick the dedupe key column as its own priority field and get a working, correct deduplicated sample. Configurations where the two columns differ must keep producing exactly the same SQL as today.

In the AscendingPriorityField / DescendingPriorityField branch, the code builds a "pf" temp table. It selects the dedupe key from the source table and an aggregate of the priority column, and names that aggregate after the priority field's DatabaseColumnName through RenameSelectReturnValue. The column definition for that table comes from GetAsNewColumn with the same name. A second "pks" temp table then joins the main table (a1) to the "pf" table (a2) on the dedupe key and on a1.priority = a2.priority, taking the MAX unique ID per key.

When priorityField equals dedupeKey, the "pf" table ends up with two columns of the same name: the grouped key and the aggregate renamed to that key. Depending on the database this is either a duplicate-column error at CREATE TABLE AS, or an ambiguous reference. The column list passed in, with dedupeColumn and priorityColumn, has the same clash. In the join, a2.{priority} can't point to the aggregate apart from the key.

The smallest fix is to give the aggregate its own alias only when the names collide. I'll compute useAlias as priorityField, or priorityField + "2" when it equals dedupeKey. I'll use it in three places: the GetAsNewColumn call, the RenameSelectReturnValue target, and the a2 side of the join condition (both the equality and the IS NULL branch). The a1 side must keep using priorityField, because a1 is the real source table and its column name does not change. Renaming the dedupe key column instead would mean touching every later query that reads the key from these temp tables, and that spreads much further. Always suffixing the alias would also work, but it would change the SQL for every existing config for no benefit, so I'll only suffix on a collision.

Edge cases: a real column already named priorityField + "2" could collide in the source table. That is probably rare, and the "pf" table only holds the key and the aggregate, so there is no clash inside it. The string.Format for the join now takes a sixth argument, so index {5} must line up with the new useAlias parameter. Other code that reads the priority column from the "pf" table by name would need to switch to the alias. I need to check whether anything after "pks" does that. It probably doesn't, since "pks" only carries the key and the unique ID.

Tests should cover priority field equal to the dedupe key, for both ascending and descending rules. They should check that the "pf" table's columns are the key and the suffixed alias, and that the join compares a1.key to a2.key2, including the NULL branch. A regression test should confirm that distinct priority and key columns still produce unchanged SQL.